When backspacing at the very start of a paragraph that has nothing before it, any stray text left before the caret after the delete is never repaired. Only a truly empty state should skip repair; leftover text should be cleaned up as in other cases.

Right now `PostDeleteRepair` bails out with an empty `Repair(0, "")` whenever `expectedPrefixBeforeParagraph` is empty. That assumes an empty expected prefix means nothing can be wrong. But `beforeCaretAfterDelete` can still hold characters left behind by the delete. Since every string has the empty string as a prefix, the early return hides exactly the case the `HasPrefix` branch would otherwise handle. So leftover text survives whenever the paragraph is first in the document.

I'll narrow the shortcut so it fires only when both the expected prefix and the text before the caret are empty. An empty expected prefix with non-empty caret text then falls through to the `CanonicallyEqual` and `HasPrefix` checks, which probably produce a repair that strips the extra text. I still need to check that the `HasPrefix` branch does the right thing with a zero-length prefix and how `finalText` is used there. Tests should cover three cases: both empty gives no repair, an empty expected prefix with stray text gives a repair that removes it, and the existing non-empty prefix cases keep their behavior.